When the infinity tower is started from the square, which is where the village's raid button leads once a raid is over, the round does not begin. No monster appears, and the round's clock never counts down. Started from the village, the same round works. The tower should behave the same from both places, so that a player who finishes a raid and moves on to the tower actually gets a playable round.

Today ModeInfinityStartState enables input and the arena floor attack, then calls AwakeMonster and moves to the Play state in its callback. By the explanation I'm writing alongside the fix, AwakeMonster answers only after it unloads a loaded zone set. The square leaves that set empty, so the callback never fires. The mode then never reaches Play, no monster spawns and the timer stays put. From the village the set is presumably already populated, which would explain why that path works.

I could try to make AwakeMonster cope with an empty set. But its callback contract probably has other callers, and I'd rather not touch it. The smaller fix lives in the start state. It first calls PrepareDynamicMonsterAssets with the table's _MonsterCode, then LoadDynamicStageZoneAssets, and calls AwakeMonster from that load's completion. That way the set is never empty when AwakeMonster runs. The village path should still work as before, because the same monster gets loaded there too, though I should confirm the extra load does no harm.

For the test, I'll reuse the raid test's route to the square. It currently sits inline in one raid test, so I'll pull it out into an internal BossRaidTests.EnterSquare(server). In the infinity tests, I'll split the to-do-group and daily-mission taps into an OpenInfinity helper. The new test boots a hero with an open raid, registers the Arena level, enters the square, opens the tower and taps start. It should pin down two things: that MonsterRootBase appears, and that the HUD's _txtTime reaches "00:55", which proves the clock runs down.